When a pipe is drawn, moved or renumbered, the pipe's end tags update, but the junction it now connects to, and the junction it just left, keep stale lists of connected pipes until some separate pass rebuilds them. Both junctions should reflect the change straight away.

Inside the per-end loop of this CPipe function, I find the junction at each end and call UpdateJctTag with SgnPipeTag, FoundTag and FoundIndex. The comment there says the junctions' own pipe lists are left to their SetConnectedPipes pass. That means after an edit, the new junction doesn't list the pipe, and the old one still does, until that pass happens to run. Anything reading junction pipe lists in between sees wrong connectivity.

Rather than relying on a later global sweep, I'll have the affected junctions refresh themselves right after the tag update. I'll call JctObj(FoundIndex).SetConnectedPipes(FastCheck) when FoundIndex > 0. I'll also call it on CurIndex, the junction the end was attached to before, when CurIndex is positive, differs from FoundIndex, and is within MaxJctIndex, so a junction that has been removed isn't indexed. The comment about the junctions' own pipe lists goes. A test should move a pipe end between two junctions and check that the pipe drops out of the old junction's list and appears in the new one. A second test should reattach to the same junction and check it is refreshed only once.